Localized text lookups are inconsistent across the desktop UI. This accounts dialog, the icon/color dialog and others call Localization.GetString, while the sharing and permissions dialogs call Localization.Translate for what appears to be the same kind of lookup with the same arguments. Readers can't tell whether the two behave differently, and new code keeps choosing arbitrarily between them. I want every dialog and window to fetch its translated titles, labels, column headers, button captions, tooltips and confirmation text through one consistently named lookup, Localization.GetText. What appears on screen must not change.

In this dialog, BuildUi sets the window title, the two list column headers and the captions of the add, edit and remove buttons through Localization.GetString. OnRemoveClicked does the same for the text passed to MessageDialog.Confirm, and the static readonly OkButtonLabel field does it too. Every call has the same form: a key built by Decode from two string arguments, then the literal arguments 0 and false. The sibling windows for share settings and accessors use the same form, with DecodeLayout or DecodeLayoutText in place of Decode, but call Localization.Translate. The split is a naming problem, not a difference in behavior at the call site, and it is what I am removing.

I could make GetString the canonical name and move the Translate callers over, or do the reverse. I am choosing GetText for every caller instead. It names what these sites consume: user-facing text rather than a generic string. It also makes neither existing camp look like the one that was right. Because GetText becomes the name people call, it has to be the single entry point, and this file has to use it everywhere it currently uses GetString.

The change at each call site is only the method name. The Decode arguments, the 0 and the false stay exactly as they are, so each lookup receives the same key and the same flags as before. That includes the two calls where both Decode arguments are empty strings, for removeButton and for the remove confirmation. I am not touching those keys. Whatever they resolve to today, they should resolve to the same thing afterward. The surrounding widget setup also stays as it is: the ListStore fields, the Sensitive flags, the Clicked handlers and the Width and Height values.

One place needs extra thought. OkButtonLabel is a static readonly field, so its lookup runs during type initialization, not when the dialog is built. GetText therefore has to be usable just as early as GetString was, with no new dependency on state that is set up later. I should also check that GetText takes the same parameter list, a key string, an int and a bool, in the same order. It must not pick up a different overload when given a literal 0 and false. That would compile but quietly change the results. Whether GetString and Translate really did identical work also still needs a look. If one of them applied the int or bool argument differently, merging them could change some labels.

The rename has to reach every caller at once, not just this file. The share and accessor windows move from Translate and the icon/color dialog moves from GetString. That dialog includes its helper that sets TooltipText from a plain tooltipKey with no Decode. Other files presumably follow the same pattern. After the sweep, nothing outside the Localization class should call either old name. I still need to decide whether to delete those names outright or keep them as thin forwards for a while. Deleting them is the stronger guarantee against drift.

For tests, I want a check that GetText returns the same text as the old lookups for a representative set of keys and argument pairs. That set should include an empty key and a key passed through without Decode, as the tooltip helper does. A type-initialization test should force OkButtonLabel to load and confirm it yields a non-null label. A search or build-level guard that no callers of GetString or Translate remain would keep the naming from splitting again.